When a move command is given a direction in the field plus a speed multiplier, the multiplier has no effect on how fast the object travels; it can only flip the direction. Moves should honour the requested speed factor, so callers can make objects move faster or slower.

Right now the method builds _inputAxis by putting ±speedMultiply into y for Up/Down and x for Left/Right, then calls Normalize. Normalizing scales the vector back to length one, so the magnitude of speedMultiply is thrown away. Only its sign survives, as the existing comment admits. A negative multiplier reverses the axis, and any positive value gives unit speed. The fix is to set the axis to plain ±1, normalize, and then multiply by speedMultiply. Normalizing first still keeps any diagonal or combined input at a consistent length.

For Same, or when both axes end up zero, Normalize leaves a zero vector, and scaling keeps it zero, so no movement happens. A multiplier of zero now also means no movement. A negative multiplier still reverses direction, now at its magnitude. Code that reads _inputAxis probably assumes unit length and needs a look. A test should check that Up with a multiplier of 2 gives an axis of length 2 pointing up.